Two start-up paths of D3Dbooster have no end-to-end test in the child-process suite. When a second copy is started while one is already running, it should show its warning, end once the warning is dismissed, and leave the first copy running. When Language.dat has the wrong version, revision or check value, the program should show its critical error and end. Both are user-visible failure paths, so we want regression tests that drive the real program through its windows. Those dialogs' titles are only partly predictable, so the tests must be able to find a window from part of its title.

Today Child.Focus wraps whatever title it receives in "^" and "$" before handing it to xdotool's name search, so it can only find a window whose full title is given exactly. Every caller works that way: Click focuses "D3Dbooster 5.1", and the existing tests pass titles such as "D3Dbooster: Exit" and "D3Dbooster: DirectX update" to Child.Keys, which probably goes through Focus too. That suits our own main window and known dialogs. For the second-copy warning and the critical-error message, though, I only want to rely on the end of the title ("/ warning", "/ Critical error"). The rest depends on text I would rather not hard-code.

I could add a second, partial-match search next to Focus. But a single function that takes a regular expression as it is, with callers anchoring it themselves, is simpler and keeps one code path. So Focus will pass the pattern through untouched. Click will ask for "^D3Dbooster 5.1$", and the existing Keys calls in ChildTests will get explicit anchors so they keep matching exactly as before. One trap: the dots in "5.1" now act as regex wildcards. That was already true inside the old anchored pattern, so nothing really changes there. Titles with other regex characters would need escaping, and I should check any other callers of Focus or Keys for unanchored titles.

The second-copy test starts one Child and waits for its main window. Then it starts another, answers the warning with Return, asserts that the second copy ended, and asserts that the first copy's Program.HasExited is still false. The language test copies the D3Dbooster files and System.*.dll from Harness.Dir into a folder under Harness.Root. It writes a Language.dat there with one value replaced, then starts the child in that folder and expects the critical message followed by exit. As three test cases it covers the version, the revision and the check value. It must not touch the shared Language.dat, or later tests would break.

Running more windows from one process tree brings in side issues. After a click, Mono can send pointer motion to windows that are already gone, so Click should move the pointer away to 0,0 afterwards. A launch still under way when the last test ends can also outlive the teardown, so StopAll should wait briefly and kill leftover helpers before it deletes Root.